LoadRecord does not build: its ToString/FromString pair and its file-line reading use a field delimiter and a line-end marker that are never defined. They need defining with values that match what the readers expect, so that saved load records read back correctly.

LoadRecord refers to two names it never declares. One, elimitador, is the string ToString puts at the end of its last fields. The other, disEOL, is probably appended after LineInput, so that readers looking for a line end can find where the last field stops. The values are not free choices. FromString reads those fields up to ChrW(24), so the delimiter must be exactly ChrW(24). LineInput strips the line end, and UnitConversions.ReadFileLineAndResetN restores it, so disEOL should be vbCrLf to match. I declare both as private constants in the class rather than writing literals at each use. That keeps the writer and reader tied to one definition, and it follows how the other modules are getting their separators.

The edge case I care about is the last field on a line. If disEOL differed from what the readers search for, that field would run to the end of the string or be cut short. I still need to check every use site to confirm none expects a one-character terminator. A test should round-trip a LoadRecord through ToString and FromString. It should also read a record line from a file and check that the final field comes back intact.